The door service client can read only two kinds of Salto special data today: the PPD door list and the Salto application running status. The door configuration screens also need the Salto automatic changes tables, the Salto time zones and the Salto calendars. All three come from the same special-data command, as XML text keyed by an option number and a data value. Callers in the web business layer should be able to fetch each list as a typed model, the same way they already fetch the PPD door list. There should be no need to parse the XML themselves.

At present the door service has two async methods for Salto special data, GetSaltoDBPPDDoorListAsync and GetSaltoAppRunningStatusAsync, and their bodies are identical apart from the DTO and model types. Each one sends a GetSaltoSpecialDataCommandQuery built from the option and data as invariant strings. It wraps result.Result, or an empty string if that is null, in a UTF-8 MemoryStream, deserializes the stream with DeserializeXml into the DTO, and maps the DTO to the model.

I need three more readers: automatic changes (option 3 per the interface doc), time zones (6) and calendars (9). Copying that body three more times would give five identical methods. If the request or the null handling ever changed, all five would need the same edit. So I am moving the body into one private generic method, GetSaltoSpecialDataAsync<TDto, TModel>, and each public method becomes a one-line expression that names its DTO and model types. The public signatures of the two existing methods stay the same, and the summary comment about XML in SpecialData moves onto the helper. I am not adding a single public generic method, because the interface exposes named, typed methods and the web service calls them by name.

The option number stays a parameter passed in by the caller, as it already is. Callers in the web layer supply it, and I am not hard-coding 3, 6 or 9 here. Keeping the option with the caller matches how the PPD list works.

There is one edge case. When result.Result is null, the stream is empty and the XML deserializer is handed no content. The outcome depends on how DeserializeXml handles that, and probably matches what the two existing methods already do. Consolidating the code keeps that behaviour the same for all five readers.

Other pieces have to change along with this:
- The interface gains the three method declarations.
- The mapping profile gains CreateMap entries for the three list DTOs and their item DTOs. Without the item maps, AutoMapper would fail on the nested lists.
- New model classes are needed for the three lists and their items.
- The web business door service needs pass-through methods.
- The DTO classes need XML element names that match what the server sends. That still needs checking against real payloads.

A test should feed representative XML for each option through a stubbed command handler. It should assert that the lists are populated, including the item fields, and that the query carries the option and data strings. A regression check should confirm that the PPD door list and the app status still deserialize exactly as they did before the refactor.